Changing a tenant's status saves the new status to the database and nothing else. The data-sync side still sees a disabled tenant as enabled. The cached tenant list keeps the old status, and the tenant options list still offers a tenant that has just been made inactive. Granting menus to a tenant admin who has no roles falls through with a role id of 0. Two requests that race to open a tenant's connection can both try to add it. Status changes should carry through everywhere, and these edge cases should fail cleanly.

In the status setter, the tenant row is updated through UpdateColumns on Status alone, and the method returns whether a row changed. After that it stops. The sync client, the "sys_tenant" cache and the options cache all keep the old state. The fix is to act only when a row actually changed. In that case it calls _tenantClient.SetAsync with Disabled set when the new status is BaseStatus.Inactive, then CacheTenantAsync for the id, then RemoveOptionsCache. For the sync call I take the name from a fresh GetAsync and not from the loaded tenant. Only Status is written back, so the other fields on the loaded object are not authoritative. Remark comes from the loaded tenant. A test should check three things: the options list holds the tenant before and is empty after setting status 2, the fake TenantClient marks it Disabled, and the existing rejections for a bad status and an unknown id still hold.

In the tenant-admin grant, request.Id is overwritten with the admin's first role id. When the admin has no roles it becomes 0, and GrantRoleMenuAsync then runs against a role that does not exist. Returning false early when roleIds is empty is clearer than passing a sentinel into the grant.

In connection-scope creation, the code takes a lock on db and then builds the connection from the cached tenant. A request that was waiting on the lock has already decided the connection is missing, so once it gets in it adds the connection a second time. Checking db.IsAnyConnection again inside the lock and returning the existing scope is the usual double-check pattern. It keeps the lock narrow.